In DiggererCubes, the local that holds the mesh being carved is called `meshFilter`, though it holds a `Mesh` taken from the MeshFilter component, not the MeshFilter itself. DiggererControl has the same problem with an unclear name, `meshForMS`. These names mislead anyone reading or changing the digging code about what object they are handling. I want both locals given names that say plainly what they hold, with no change to how digging behaves.

In the hole-carving routine of DiggererCubes, the local `meshFilter` is set from `GetComponent<MeshFilter>().mesh`. It is then used to read `vertices` and `normals`, to write them back, to call `RecalculateNormals()`, and as the `sharedMesh` assigned to the MeshCollider. Every one of those is a `Mesh` operation. The name suggests a MeshFilter component, which is confusing next to the real `GetComponent<MeshFilter>()` call. I'm renaming it to `mesh` because that says what it is and is short enough for the many uses. The other obvious option, `meshForMS`, is the name DiggererControl uses for the same kind of value. What "MS" stands for is unclear, so it isn't a better choice. I'll rename that one to `mesh` too, so both digging scripts read the same.

This is a pure rename. The declaration and every use have to move together, or the code won't compile. That includes the line in the `else` branch that sets the collider's `sharedMesh`, which is easy to miss. The name `mesh` doesn't clash with anything in these methods, and a local name has no effect on what the code does. No new test is needed beyond a compile. Carving a hole should still deform the walls and update their colliders exactly as before.